After a user logs in, the library and training-set screens that were opened at startup no longer refresh when the archive viewer reverts an item. The archive revert should reach those screens after login too, so users are not left looking at stale lists.

On login, the controller container replaces LibraryController and TrainingSetsController with new instances built from the current user. Screens created at startup subscribed to the RefreshEvent on the old instances. The archive viewer raises RefreshEvent on whatever controller is current. After login, then, it raises a fresh event nobody listens to.

Rebinding every screen after login would mean tracking subscribers across views. Instead I carry the existing RefreshEvent over into each new controller and create a new ThreadedEvent<EventArgs> only when there was no previous controller or no previous event. That keeps existing subscribers attached.

The test should subscribe to both events before login and run LogIn off the UI thread, as the login screen does. It then raises both events the way the archive viewer does after a revert. Because the event is threaded, it should wait on a countdown with a timeout rather than assert right away.

Because a refresh now actually arrives, the procedure view model's refresh handler reloads rows. The old selection should be cleared in that handler so Edit/View act on a row the user picks again. I'll also clear _editing in Save As so it always stores a new procedure.